The quote screen's code for updating a post and deleting rows is hard to test and not consistent with itself. When a post is updated from the library, its fields are copied into the existing grid row by a long inline block. No test can reach that copy on its own. The delete command decides whether to warn about elements by comparing the line type to the letter "E". Elsewhere the screen asks the line whether it is an element. I want the copy to be testable, the element check to use one rule, and row handling to behave exactly as it does now.

When a post is updated, the code takes the new line `lr` and calls `r.ZetComponent` with an anonymous `Sub`. That `Sub` copies about twenty fields one after another: type, article, code, description, prices, quantities, units, shape, size, weight, amount, supplier and the target values. The comment explains why: copying keeps the row in place and keeps its identity in the grid. The behaviour is fine, but the copy only exists as a closure inside the view. A test cannot build it or call it without driving the whole screen. The new offerte tests already build `OfferteView.ExtraCostClosure` and `OfferteView.PriceTypeClosure` as named objects and call them directly. The field copy should follow the same pattern.

So I'll turn the copy into a small named class. It holds the original line and the source line, and it has a `CopyFrom` method that `ZetComponent` can take through `AddressOf`. I'll also hand it `orig`, because the class may need the original line's context later, for example whether it is an element. Exactly which fields get copied has to stay the same as the current list. A test should pin that down: fill a source line, run the copier on a row, and check every field. It should also check that the row object itself is not replaced.

In the delete path, `markeer.Any(Function(x) x.Lijn.Type = "E")` duplicates what `IsElement` already means. The status message in the update path already uses `orig.IsElement`. Using the property keeps one definition of "element", which matters if that definition ever grows beyond a single type letter.

The lowest index to reselect after deleting currently comes from `FindRijIndex`. I'll use `_rijen.IndexOf` directly, because the marked rows come from the same collection that `_rijen.Remove` removes them from. I still need to confirm that `FindRijIndex` does nothing more than that lookup. The index still has to be taken before any row is removed, as the comment's 6-row example describes. I'll also type the loop variable as `OfferteRij` so `Remove` gets the exact type. A test should check the cancel answer to the confirmation, that a selection with no element skips the dialog, and the reselected index.